A scheduled task whose target system number is "*" (meaning all systems) is run once as a whole, without a database list, as if it had no target. It should be handled per system like other targeted tasks. Removing a schedule should also search the same schedules the service works with.

Today the scheduler treats three cases as "no specific system": an empty SystemNumber, a literal "*", and anything SystemNumberObject.AreSNEqual considers equal to "". Each of these starts one thread for the whole task with no database list. That is wrong for "*": it is a wildcard for every system, so it should go through the targeted path that uses the selected databases. I'll drop the "*" test and keep the empty check and the AreSNEqual check. I still need to check that AreSNEqual does not itself treat "*" as equal to "". If it does, the wildcard would still take the whole-task path. Note that a DatabaseTask with an empty selectedDBList is already skipped by the earlier continue, and that stays so.

Separately, RemoveSchedule loops over the scheduleList field, while other code probably goes through the Schedules property. I'll loop over Schedules so removal looks at the same collection. I should confirm what Schedules returns, in particular whether it is a copy or the live list, so that removing collided items still changes the real list. Tests should show that "*" no longer starts one untargeted thread, that an empty target still does, and that RemoveSchedule finds and removes a schedule by Guid.